When vouchers are issued from cash documents (صدور سند), each one gets the same cross-reference number (Num_Atf) as the last voucher already in the ledger. It should get the next number, as a voucher saved in its own window does. Under automatic numbering, which is the ledger's default, one issue run that produces several vouchers should give them consecutive numbers after the current last one: last + 1, last + 2, and so on. Duplicate cross-reference numbers make the ledger ambiguous and break numbering that users rely on.

The shared voucher helper in GeneralFRM, the Sanad class, fills in a cross-reference number only when the header has none yet, meaning it is 0. Its documentation calls that value the "latest" number. That is the problem. Vouchers saved from their own window end up one past the last number, but the cash voucher issue in frmCashSodorSanad goes through this helper and gets the last number itself. Every issued voucher therefore collides with whatever header currently holds the highest Num_Atf. I want the helper to hand out the last number plus one and its documentation to say so. The rest of its contract stays as it is: a value already set on axHead is never overwritten, and a failed lookup, or one that finds 0, leaves the header unchanged.

The fix belongs in that lookup rather than in frmCashSodorSanad. The issue form is only one caller. Adding one on the form's side would leave the helper's meaning muddled for every other caller, and it would invite an off-by-one wherever it is used next. Keeping "next number" inside the helper gives every caller that leaves the header at 0 the same answer as the voucher window.

One issue run can produce several vouchers. Each must get its own number, not all get last + 1. I expect this to work as long as each header is saved before the next one looks up its number. The second lookup then sees the first voucher and returns last + 2. I still need to confirm that the issue loop saves headers one at a time and not in a batch at the end. A test should pin this down, because a single-voucher test would pass even if the numbers collided within a batch.

Test-side, the two existing tests in this class each drive frmCashSodorSanad by hand. Each one shows the form with a tashkis mode, sets txtAzDate and txtTaDate, ticks the stage checkbox (ckSodorSanadDaryaft or ckSodorSanadPardakht), and collects the messages from btnOk_Click. A third copy would be too many. I'll fold this into one static helper, IssueVouchers. It takes the mode, the checkbox name, and the from and to dates, and returns the messages. The existing assertions keep their exact expected message, "تعداد 1 سند حسابداری صادر شد", so their behaviour is unchanged.

The new test, IssuedVouchersTakeTheNextCrossReferenceNumbers, sets up a cash type with IsSodorSanad on and its own accounts, 26961 and 26962, so its rows can't mix with other tests. It records two received cheques, J26-N1 and J26-N2, on consecutive days, 1405/02/24 and 1405/02/25. That should yield two separate vouchers. Before issuing, it reads MAX(Num_Atf) from tbl_axHeaderSanad as the baseline. It then issues for the two-day range in Daryaft mode. It expects the message "تعداد 2 سند حسابداری صادر شد", and the distinct Num_Atf values of the headers touching 26961, ordered, to be exactly last + 1 and last + 2.

Because the baseline is read at run time, the test doesn't depend on what other tests have already written to the shared database. Selecting by the dedicated account keeps the query limited to this test's vouchers. Using DISTINCT means several articles on one header still count as one number. The test relies on automatic numbering being the ledger default, and I'll say so in its summary so the assumption is visible if that default ever changes.